The customer and employee card tests, the other archive tests and the movements tests each sit on their own base fixture, and each fixture drives forms in a different way. The card tests name the form through a generic type and get a return value from the opener. The movements tests use a plain opener. Secondary dialogs are reached by string name and a reflection call. I want every area to run on one shared resort fixture with a single way of opening forms and scripting dialogs. A test that touches fingerprint notifications must also leave nothing open for the tests that follow.

Today SchedaTests inherits Archivio. Every test opens the card with Pilota(Of frmClienteDip), passing a Function that calls cls_CD().Mostra or Ricerca. The search test relies on that Function: Pilota hands back whatever Ricerca returns, and the test keeps it in id. MovimentiTests inherits Banco instead, and its Pilota(Of frmMovimenti) already takes a Sub opener, so the two fixtures disagree on the shape of the same helper. The fingerprint test scripts the reader picker through Finestre("frmLettori"). It finds the private msLettori_CellClick handler by reflection, invokes it with a fabricated DataGridViewCellEventArgs, and then casts the untyped argument to frmLettori.

I am moving SchedaTests, AltreTests and MovimentiTests onto one Resort base, so Pilota needs a single signature for all of them. I take the form name as a string, an opener that is always a Sub, and a typed action such as Sub(f As frmClienteDip). The typed parameter means no casting inside the action. A Sub opener covers both cases the old fixtures had. Where a test needs the opener's result, as the Ricerca test does, it assigns it inside the lambda to a local declared beforehand, here id As Object initialised to Nothing. The assertions after the call stay unchanged.

I could keep the generic overload that returns a value next to the Sub one. But that leaves two ways to do the same thing, and I would rather collapse them now than carry both on the shared base.

Nested dialogs move from the string-keyed Finestre to Azioni keyed by GetType, with a typed handler. For the reader list I use a Clic helper on the grid at row 0, column 0 instead of invoking msLettori_CellClick by name. That drops a reflection dependency on a private handler name, which a rename would break silently. The ToolStrip OnItemClicked invocation in the same test still goes through reflection; I am leaving it as is for now. I still need to check that Clic raises the same cell click the reflection call did, so that frmLettori records the selection before cmdRicercaConferma is pressed. AltreTests gets the same conversion for frmStampa, and MovimentiTests moves its nested frmAcconti and frmCrediti openings to the string-named Pilota with typed actions. MovimentiTests also now has to seed the installed application, the installations and its two customers itself, then call Inizializza, since Banco presumably did that setup.

SchedaTests also gets a Dispose override that calls mdlImpronte.ApriConnessioneNotifiche(False) before MyBase.Dispose. The camera test starts timerNotifiche and the fingerprint test waits on the host's reply, so probably a notification connection stays open after those tests. On a shared fixture that would bleed into whatever runs next. Closing it before the base tears down keeps the order right: notifications first, then the database and folders the base owns. ApriConnessioneNotifiche(False) runs even when a test never opened the connection, so I need to confirm it tolerates being called in that state.

The existing tests are the check. New card and employee saves must still match their codes. A card without a name must not be saved. The search must still list the "Ross" matches and return the selected id through the captured variable. The cancel/restore, medical certificate, custom field, photo and fingerprint flows must behave as before. Each should pass alone and in sequence with the movements tests, which shows the notification cleanup holds.